The tutorial's login and entry flow talks to the login and front servers using packet identifiers taken directly from the large shared packet enum `P`. That makes the tutorial script depend on the entire global packet list, which is hard to read and fragile when that list changes. The tutorial should refer to its packets through a dedicated, tutorial-scoped set of identifiers. The packets on the wire must stay exactly the same: the tutorial save, character select, shard select and front-server enter requests, and the three success replies.

Once the tutorial finishes, the script builds `sP_CL2LS_REQ_SAVE_CHAR_TUTOR` with `iTutorialFlag` set to 1 and sends it. It then sends `sP_CL2LS_REQ_CHAR_SELECT` for the same `iPC_UID`. The reply handler reads `rPacket.GetPacketType()` as a `uint` and branches on it. On character-select success it sends a shard select, with the shard number cast to `sbyte`. On shard-select success it sends `sP_CL2FE_REQ_PC_ENTER` with the id and enter key. On `FE2CL_REP_PC_ENTER_SUCC` it goes on into the game. Every identifier in these steps is a member of `P`, cast to `int` when sending and to `uint` when comparing.

The problem is coupling. Because of those references, the tutorial depends on the whole shared packet enum. A reader cannot see which packets the tutorial uses without searching through `P`, and any rename or reshuffle there silently affects this flow. I want the tutorial's packet vocabulary in one small type that lists exactly the seven identifiers this file uses and nothing else.

I am choosing a dedicated enum over a `using` alias for `P`. An alias would only rename the dependency and would still expose every member of the global enum. I am also not replacing the casts with raw integer literals, which would hide what each value means. I will keep each member name exactly as it is in `P`, including the odd mix where some reply names carry a `P_` prefix (`P_LS2CL_REP_CHAR_SELECT_SUCC`, `P_LS2CL_REP_SHARD_SELECT_SUCC`) and others do not (`FE2CL_REP_PC_ENTER_SUCC`). Keeping the names unchanged makes each substitution a one-for-one swap that is easy to review. I will not try to normalize the naming in the same change.

The main risk is the numeric values. The server protocol does not care about names, so each member of the new type has to carry exactly the value of its counterpart in `P`. I should probably define each member by referring to the `P` value or by copying it exactly, not by relying on implicit numbering. The underlying type also matters. The code casts to both `int` and `uint`, so the new enum should use the same underlying type as `P`. Otherwise a value with a high bit set could compare differently after the `uint` cast. The `sbyte` wrap for shard numbers above 127, and the order in which the handlers run, are not affected by this and stay as they are.

Beyond this file, the new type has to be declared somewhere the script can reach it. I still need to check whether other parts of this partial class, or other tutorial files, also refer to `P` for these packets, and switch them too, so the tutorial does not end up half on each. The shared `P` enum itself stays untouched, because the rest of the client still uses it.

A test should check that each member of the new type equals the matching `P` value when cast to both `int` and `uint`, for all seven identifiers. That catches any typo or drift. It would also help to drive the reply handler with a packet whose type is the character-select success value and confirm it still issues a shard-select request. Similar checks for the shard-select and enter-success branches would show the dispatch works the same as before.